The graph profile code no longer fits the access-item and event naming now used across the project. The lock button's value and the profile's build and cursor events are reached under old names. The axis-range fields are built with a long run of blank positional arguments that nobody can read or check. The profile should follow the current names, with the same behaviour, so that the forms using it build and stay readable.

The lock button's state is read through LockButton.Value in two places. LockButton_Update uses it to snapshot GraphX1/X2/Y1/Y2 into the Lock fields. Wide uses it to choose between the locked range and the Limit range when it calls SetGraph. The access member now being used for the checked state is Value_, so both reads have to switch to it. The logic around them stays exactly as it is. Locking still only records the current range, and Wide still restores the locked range when the button is on.

The four coordinate items in the frame build pass ScaleX or ScaleY and then fourteen empty positional slots just to reach the name string ("GraphX1" and so on). I am passing that string with the named argument Name:= instead. It means the same thing if that parameter really is called Name, which still needs a look in cAccess. It is also no longer thrown off by parameters being added or reordered.

The forms that handle this profile's events need their Handles clauses renamed too: Build instead of BuildEvent, and ActiveCursorEvent instead of ActiveCursor. Their handler bodies stay the same. A test should confirm that the four fields still bind to GraphX1, GraphY1, GraphX2 and GraphY2. It should also check that Wide honours the lock state in both branches and that the renamed events still reach CalcLimit and the NormalButton enabling.